When the updater unpacks idle reasons into the local database, every reason goes through two writes: an insert that is ignored when the Id already exists, and then an unconditional update. That is wasteful, and an insert that is silently ignored can hide real constraint problems. Each reason should be written once, as an update when its Id exists or an insert when it does not, with the same resulting table contents.

Right now, for each entry in config.Data.ReasonsForIdle, the loop runs "INSERT OR IGNORE" and then an "UPDATE ... WHERE Id = @id", and after that it reads back UniqueId and Content. Existing rows always see a pointless insert attempt. New rows always see a pointless update. Also, OR IGNORE swallows every constraint conflict, not only the unique Id one, so a failed insert, for example a NOT NULL violation on Content, goes unnoticed until the read-back. I want to run the UPDATE first and INSERT only when it touched zero rows. To do that, the Execute helper has to return the affected-row count from ExecuteNonQuery, so I change it from void to int. The CREATE TABLE call can simply ignore the return value. I use a plain INSERT so that any conflict surfaces instead of being dropped.

I could use SQLite's ON CONFLICT upsert instead, but that depends on the SQLite version in use, and update-then-insert is simple and easy to follow. Tests should cover a fresh database where rows are inserted, and a second run with changed Content where rows are updated with UniqueId preserved and no duplicates.